Version-match results use vague wording. "Exact" does not say what the match rests on, "Family" hides that only major.minor is known, and the flag for "an install of this family exists" is called a download-candidate flag. Each name should say what evidence backs the version and what is actually installed, so that status logic and UI text stay readable and correct.

The resolver has three outcomes. If a local install's build hash matches, it returns that install with full confidence and both availability flags true. If only a known release's hash matches, it reports that release's version and looks for a local install of it and of its family. Otherwise it falls back to the header's format family and picks the newest install of that family. The confidence labels and the named arguments describe these cases poorly. The fallback sets `DownloadCandidateAvailable` to `familyInstalls.Count > 0`, which is really "a family install exists", and `InstalledExactRelease` is the same idea as "an exact install is available". The registry already reads `resolution.ExactInstallAvailable`.

I am renaming the vocabulary and keeping the behaviour. Both hash-based branches report `ExactBuildHash`, the fallback reports `MajorMinorOnly`, and the named arguments become `ExactInstallAvailable` and `FamilyInstallAvailable`. That means the `VersionResolution` record parameters and the enum members change with it, along with every caller: the registry status logic and the health evaluators. Stored registry documents that hold the old confidence names probably need a look so they still load. Tests should pin three things: a hash match yields `ExactBuildHash`, and the fallback yields `MajorMinorOnly` with a null version and `ExactInstallAvailable` false. `FamilyInstallAvailable` should track whether a same-family install exists.